The views in the app's station page, and in several sibling views, are harder to read than they need to be. Locals are named like private fields with a leading underscore. A lambda parameter is named `_` even though its value is used. Handler parameters are called `obj`. Some values are converted to a type they already have, and some plain strings are written as interpolated strings with nothing to interpolate. I want these tidied to the project's normal conventions so the code reads honestly and consistently. Station selection, the map pin and the external maps links must behave exactly as they do now.

The station page builds a view model from the route id and attaches a tap gesture to the address label. That gesture is written as `new TapGestureRecognizer(_ => DireccionEstacionMapsTapped(_))`. The underscore reads as "ignored", but the handler receives it. The item-tapped handler stores the start and end stations in `_estacionInicio` and `_estacionFin`, and the button handler stores the ClassId in `_id`. Those names look like instance fields, which makes it unclear at a glance whether state is being kept on the page. The handler that opens external maps takes a parameter named `obj`. The two platform base URLs are `$"..."` literals with no placeholders, and the pin position wraps `latitud` and `longitud` in `Convert.ToDouble`.

Nothing here is a bug. The problem is purely readability. The fix is to rename, not to restructure. I will call the lambda parameter `view`, drop the underscore from the locals, and rename `obj` to `view` so it matches the declared `View` type. I will remove the `$` prefixes and pass latitude and longitude straight into `Position`. For that last step I need to confirm that the method's `latitud` and `longitud` parameters are already `double`. If one of them is a string or a decimal, removing the conversion either fails to compile or changes which overload is chosen. The compiler settles the string case, but I still want to check the types myself before relying on it.

I am deliberately not touching the selection logic. It does repeated `FirstOrDefault(x => x.Id == ...)` lookups even though it already holds a reference to the item, and that is tempting to simplify. But the comments there explain subtle rules. Membership is decided by reference comparison, and an equal `Orden` falls through to the arrival branch. Reworking that belongs in a separate change with its own tests. Likewise, `long.Parse(id)` still throws on an empty or non-numeric ClassId, and `Device.OnPlatform` still leaves the URI empty on other platforms. Both behaviours stay as they are here.

For edge cases, I will check that none of the new local names shadow a field or another local in the same scope. The candidates are `estacionInicio`, `estacionFin` and `id`. With `_vm`, `_latitud` and `_longitud` as the fields in view, they look free. Renaming `_` to `view` inside a single-parameter lambda is purely lexical. Removing `$` from a string with no braces yields the identical string. The final maps URI is still built with `FormattableString.Invariant`, so the decimal point stays culture-independent.

The same tidy-up applies to sibling views so the project stays consistent. In the vehicle service page I will drop the redundant `base.` qualifiers and rename `obj` parameters. In the trip step progress control I will rename a label misnamed `hora` to `direccion`, since it shows an address, collapse the temporary in the position calculation, and use `0d` as the default. Elsewhere I will drop a needless `ToList()`, give the gesture and LINQ variables meaningful names, shorten fully qualified `Position` and `Color` references, and replace the magic payment ints 0 and 1 with casts from a `PaymentType` enum. That last one depends on the enum's Card and Paypal values being 0 and 1, which I must verify, because subscribers read the raw int.

Since behaviour must not move, the tests should pin down the existing outcomes. Tapping a selected station clears both flags. Tapping an earlier station while a start is set moves the start. Tapping with only an end set clears the end and makes the tapped station the start. The maps URI should still come out as base plus "?q=lat,lon" with a dot decimal separator under a comma culture. The payment message should still send 0 for card and 1 for PayPal.